The class cluster code files its members and walks them by member kind, but it uses the wrong kind names. A component class is filed under a "components" kind and a nested class cluster under a "unique id rules" kind. Neither matches the object-class member kinds the board reports. Every loop over kinds also stops at that same wrong kind. So clusters may misfile their members, skip lists when clearing or counting, or compare wrongly against board classes. I want cluster membership kinds, and the range the code walks, to use the same member-kind names the board import uses.

Today the class cluster code keeps two per-kind arrays, fMemberObjects and fMemberNames, indexed by TPCBClassMemberKind. Every pass over them runs from kind 0 up to and including ePCBMemberKind_UniqueIdRules. That covers clearing the shared lists, counting members, resetting the cluster, and the equality walk against a board class. MemberName also rejects any kind outside the range eClassMemberKind_Net through ePCBMemberKind_UniqueIdRules. The kind-picking helper sends an eIdComponentClass object to ePCBMemberKind_Components and an eIdClassCluster object to ePCBMemberKind_UniqueIdRules.

The problem is naming, not logic. The names in use read like PCB rule or primitive categories, not object-class member kinds. A nested cluster is itself an object class, so its kind should be eClassMemberKind_ObjectClass, and a component class should go under eClassMemberKind_Component. The board import code has the same confusion in TClassMemberKind: SignalPin stands where XSignal is meant, NetCustom where xNet is meant, NetCustomClass where xNetClass is meant, and Cluster where ObjectClass is meant. A pin-pair primitive's id is also typed with the schematic TObjectId instead of RT_PCB.TObjectId. I fix all of these together so the cluster and the import agree on what each kind means.

I am not adding a separate "last kind" constant or rewriting the loops to take their bounds from the array length. The code already treats the cluster kind as the top of the range everywhere, so swapping in eClassMemberKind_ObjectClass keeps that shape and keeps the change small. One thing I still need to check is where eClassMemberKind_ObjectClass falls in the enum. If it is not the highest kind the cluster uses, or its value is larger than the old bound, then fMemberObjects and fMemberNames must be sized to hold index (int)eClassMemberKind_ObjectClass. Otherwise the loops would index past the end of the arrays. The same check applies to where eClassMemberKind_Component sits. If it lies above ObjectClass, every loop would skip it.

A few edge cases matter. The first clearing loop casts to int for its comparison while the others compare enum values directly. Both forms should behave the same once the bound changes, but I will keep them consistent. MemberName must still return an empty string for kinds below eClassMemberKind_Net or above the new bound, for empty or null lists, and for an out-of-range index. Elsewhere, the gap-by-layer rule key now uses eSameNetClearanceGapByLayer_Undefined as its unknown layer type. The comment next to it still talks about the "unknown" type, so that wording probably needs a look. Any other code still using the old names will fail to build, and that is how I find the rest.

For tests, I want to pin down these behaviours. A component-class object maps to eClassMemberKind_Component, and a class-cluster object maps to eClassMemberKind_ObjectClass. MemberName returns the stored name for a cluster-kind member and an empty string just outside the valid range. Clearing and resetting a cluster leaves no non-null lists in any slot up to ObjectClass. The member count and the equality check against a board class agree when the cluster holds nets, components and nested clusters together. On the import side, a board class whose kind is xNetClass should end up in XNetClasses with its xNet members resolved.